The four-field TimeCode constructor always counts at 30 fps non-drop-frame. It ignores the frame rate that TimeCode.Zero carries. Because of that, VDCP server code avoids the constructor and writes TimeCode.Zero.New(...) everywhere. This covers the remaining recording time, the system status time of day, clip position, pre-roll and the parsed remote timecodes. The constructor should build timecodes at Zero's frame rate so callers can use plain construction and get correct values.

Right now `new TimeCode(h, m, s, f)` turns its fields into a frame count with a hard-coded multiplier of 30. At any other configured rate it yields the wrong position. That explains why callers such as the TRemain/TMinutes reply, the SystemStatus5 time of day, the clip position built from DateTime.Now, the pre-roll from message bytes and the remote timecode parser all go through `TimeCode.Zero.New`. I want the constructor to delegate to `Zero.New(hours, minutes, seconds, frames)` so it follows Zero's frame rate. Then I can switch those call sites to plain construction and there is one path for building a timecode from fields. I'm keeping the existing behaviour of the callers, such as the 24-hour cap when ts.Hours > 24.

Chaining through `this(Zero.New(...))` relies on some constructor taking a TimeCode, which I still need to confirm. Zero must also be initialised before any field-based construction, or the static initialisation of Zero will recurse. A test should build a timecode at a non-30 rate and check that it equals Zero.New with the same fields. It should also check that 30 fps results are unchanged.